On the bill page's 工作特征 tab, the right-click commands 增加, 删除 and 下移 can be used with no row selected. The wanted behaviour is that each of them shows the error "请选择要操作的项目才进行要进行的工作！" and changes nothing. The page must stay usable afterwards, so that once a row is selected, 增加 adds a feature to the focused bill item as usual.

The fix in the page's commands comes first. The goal is one clear message instead of a failure or a silent no-op. I think 增加, 删除 and 下移 should each check the list's selection before acting and report the same wording. The test then pins this behaviour. It goes in the existing test class that already uses ProjectWindowJobsTests helpers. It builds the bill page through BillPageOfNewWork, types a bill with TypedBill (010401003001 实心砖墙, quantity 12, ration A4-1), focuses that row, and opens the 工作特征 tab through ItemPage<WorkFeaturesFrm>. For that, ItemPage, BillPageOfNewWork and TypedBill become internal instead of private.

The test clears the selection and clicks each command through MainMenu.ClickItem. It asserts that the only message captured is the error text. A second part proves the page is still usable: it focuses the last node, calls SetSelectNodes(true), clicks 增加, and expects exactly one entry in wall.XmTzs. I use the context menu rather than calling handlers directly so the check covers what the user actually reaches. The finally block closes the view through CloseView so later tests start clean.